Setting RecordToFile_Path to a network share such as "\\server\share" collapses the leading double backslash to one, which breaks the path. Share paths should keep their "\\server" prefix, while other doubled backslashes are still collapsed to one, as for "C:\\temp\\".

Today the RecordToFile_Path setter runs Replace(@"\\", @"\") over the whole string. That turns every doubled backslash into one, including the UNC prefix, so "\\server\\share" becomes "\server\share". I want to keep the single Replace and only put the prefix back afterwards. I note whether the incoming value starts with two backslashes. If the collapsed result no longer does, I prepend one backslash. A special regex or splitting off the prefix would also work, but this keeps the existing collapsing rules for the rest of the string.

The check after the Replace matters for inputs like four leading backslashes. Those collapse to "\\", which already starts with two, so nothing should be added. A null value still throws, as it did before.

ImportProject_Path probably keeps collapsing the leading pair. Its summary says it behaves the same as RecordToFile_Path, which will no longer be true, so I need to reword that comment.

Tests should pin down three cases: "\\server\\share" becomes "\\server\share", "C:\\temp\\" becomes "C:\temp\", and four leading backslashes end up as exactly two.